Extracting a zip archive that contains folder entries, such as an empty directory, fails in the extraction routines in MyUtil. Each routine treats every entry as a file and tries to create a file at what is really a folder path. The file read buffer also takes its size from the entry header, which can break. Archives with folders should extract cleanly, with files fully written and folders simply present.

All three extraction loops in MyUtil go through the entries and, for each one, open a file at the entry's target path. For a folder entry that path is the folder itself. File.Create or a FileStream opened with FileMode.CreateNew then fails, and the existing comment already says empty folder entries resolve to the folder path. In the third routine the File.Exists check does not help, because a directory is not a file. A second issue is that the first two routines allocate the read buffer as new byte[theEntry.Size]. If the header reports zero, the first Read probably returns 0 and the file is written empty. If the size is unknown or very large, the allocation itself is probably a problem.

My plan is to skip entries where IsDirectory is true. In the first and third routines I skip them after the parent-directory creation that already happens, so that step still runs for folder entries. In the second routine I skip them after the IsInsideFolder check. I will also switch both buffers to a fixed 4096 bytes, since the loop already reads until Read returns 0, and update the comment to match. Tests should cover an archive with an empty folder, nested files, a file larger than 4096 bytes, and a zero-byte file, checking that each file's content matches the archive.